The purlin connection's CreateWithConcturcutionparameters throws an index-out-of-range error when the MainFrame, SubFrame1 or SubFrame2 slot holds no frame. It should instead report that nothing was made by returning false, so callers can handle incomplete input without crashing.

Right now CreateWithConcturcutionparameters collects the frames for MainFrame, SubFrame1 and SubFrame2 through GetFrames. It then indexes [0] on each and hands the results to CreateConnection. Only the first frame of each slot is used, and the doc comment admits that an empty slot throws at [0]. The method already returns bool, so the honest answer for a missing frame is false (nothing made), not an exception. I'll check the lengths of all three arrays up front and return false if any is empty, before CreateConnection runs. That way no connection is half-built.

I could catch the exception or skip just the empty slot, but CreateConnection needs all three frames. A single guard is simpler and matches the bool contract. The doc comment has to change to describe this. Extra frames in a slot are still ignored. A test should pass parameters where each slot in turn is empty and expect false with no exception, and also check that a full set still creates the connection.